getNextNonworkingPeriodOffset treats the point where two back-to-back shifts meet as a break. For example, a day with shifts 00:00–06:00 and 06:00–10:00 reports the break at 06:00 instead of 10:00. Adjoining shifts should count as one continuous stretch of work, so the reported break start is correct.

In the default branch of CalendarHelpers, which handles an exception day with several shifts, the code takes the day offset as the break when we are not in an interval and the first shift starts after 0. Otherwise it adds exShifts[0].end. The first shift's end is only a real break if the next shift doesn't start at that same minute, so touching shifts 0–360 and 360–600 give 360 when the answer should be 600. I'll follow the touching run from index 0 to its last shift and use that shift's end. If the run reaches OneDayInMinutes, the day ends in work and no break falls inside it. In that case I leave maybeDiff unset, which probably lets the search go on to the following day. I'm not merging shifts up front because that would change other call sites.

The test uses an exception two days after Monday with shifts 0–360 and 360–600, and expects 2 * 1440 + 600 with inInterval false. Because the first shift starts at 0, the test exercises the run path and not the early day-offset return.